Decoding a TID swaps two fields. For a TID starting 0xE2 0x80 0x11 0x05, TagModelNumber comes out as 0x801 and TagMaskDesignerIdentifier as 0x105, but the designer ID belongs in the first 12 bits and the model number in the last 12. Anyone reading these properties gets the wrong chip identity.

The parser puts byte 1 plus the high nibble of byte 2 into TagModelNumber, and the low nibble of byte 2 plus byte 3 into TagMaskDesignerIdentifier. In the TID layout the mask designer comes first and the model number follows it, so the two targets are simply swapped. The bit arithmetic itself is right: shift, mask and OR each produce the intended 12-bit values. ManufacturerIDModelID combines bytes 1 to 3 and is unaffected.

So I keep each expression as it is and only swap which property it assigns. I don't touch the shifts, and the comments about the 12-bit span still describe the expressions. Callers that may have relied on the old swapped values still need a look. The test should pin down that 0xE2 0x80 0x11 0x05 yields TagMaskDesignerIdentifier 0x801, TagModelNumber 0x105 and ManufacturerIDModelID 0x801105.